The directory listing code in the DeltaSeries logger stores the filtered result in a throwaway local before assigning it to Children. This is a pure readability cleanup: assign the filtered array straight to Children. Behaviour must stay exactly the same, including empty listings and the success flag.

Right now, after SendCommand returns, the code calls FindAll on command.Contents with a predicate. The predicate drops the "." and ".." entries, ties each kept entry to the querying logger and returns true for it. The result goes into tempChildren, and only after that is Children set from tempChildren.ToArray(). The local adds nothing. It is used once, right away, and it makes the block longer than it needs to be. I want to chain ToArray onto the FindAll call and assign the result to Children directly. That matches the same tidy-up going on elsewhere, where single-use locals such as commandPool and exists are being folded in.

Behaviour has to stay the same. The predicate body, and the side effect it has on each kept entry, must not change. An empty result still gives an empty array, and bIsSucceeded is still set to true afterwards, as the comment there says. Nothing else in the method needs to change. A test should check three things: the dot entries are filtered out, the kept entries are tied to the logger, and an empty listing still counts as a success with an empty Children.